The SetIcon converters are split across several message libraries, one per function version. Version 1.1, for example, compiles against MessageSetup1_1Library, so each version speaks its own copy of the message types. Every function version's SetIcon conversion should instead work against the single MessageSetup5_2Library, which the setup sequence now drives. That way all versions share one message layer.

This converter sits in the V1_1.Convert namespace. It imports the AppReqExtSetIcon and AppResExtSetIcon namespaces, plus the IF root, from MessageSetup1_1Library. The sequence layer now holds one MessageSetup5_2Library MainControlManager. The function version sent to the device comes from its device communication setting. So the V1_1 converter must produce and consume the 5_2 message types, or its output will not be accepted by that manager. The V1_0, V1_2 and V1_3 converters are moving the same way. V1_3 uses fully qualified names, and those get rewritten there.

Here the change is just the three using directives, switched to the MessageSetup5_2Library equivalents. That works only if the SetIcon message classes in 5_2 keep the type and property names the 1_1 code relies on. The CopyValue parameter tables probably map by name, so that still needs a look. A test should convert a ReqSetIcon through the V1_1 converter and check that it yields a 5_2 AppReqExtSetIcon with matching fields, and that a response converts back the same way.